The asset manager ignores the events GlobalManager sends it. Two of them need handling. Returning to the login screen should free world assets nothing uses any more. An account with no characters should open the character screen with the small progress display, not the full loading screen.

GlobalManager hands asset-manager events (cnEvent.ManagerType.Asset) to this component with SendMessage, but AssetLoader has no ReceiveEvent method, so every such message goes unanswered. Because of that, the unload-after-leaving-the-world step never runs. The no-characters case also gets no special handling. I want a ReceiveEvent(cnEvent) that casts FuncNumber to FuncType and switches on it. This keeps event dispatch in the same shape GlobalManager already uses rather than adding separate public calls.

For UnLoadAllOutCombatAsset I call Resources.UnloadUnusedAssets(). That frees only assets with no remaining references, so anything still in use is left alone. For LoadCharSelectScreenNoChars I clear bFullScreen, which OnGUI probably reads to choose between the full screen and the small display. Other FuncType values fall through untouched. I should still check whether bFullScreen needs resetting to true on a later full load. I should also confirm that SendMessage requires a receiver, or whether a missing one just fails silently. A test should send each event and check the flag, and check that other event numbers change nothing.